The help pop-up crashes with null reference exceptions when the Zib character or its camera is not present in the scene. When a notification starts, or when notifications are re-laid out, the code assumes setZibCam always finds a camera and that zib always exists. In scenes without them, the help notifications should still show, move and finish, and their completion events should still dispatch. Only the Zib animation and render texture should be skipped.

When a notification begins, the code checks zibCam for null and calls setZibCam. It then goes straight on to create a texture with makeNewZibTexture, assign it to zibCam.targetTexture, and discard its contents. Right after that it calls zib.animation.CrossFade(ZIB_ANIM_TALK). If setZibCam finds no camera, which probably happens in scenes without the Zib rig, zibCam is still null and the targetTexture assignment throws. The same path appears a second time in the loop over notificationsInProgress. The finished-notification loop also calls CrossFade(ZIB_ANIM_IDLE) on a zib that may be null. A throw there stops the completion event from being dispatched and leaves yLocation unset.

I'll guard each place separately and keep the surrounding flow as it is. After setZibCam, I only create and assign the texture when zibCam is non-null. The talk and idle CrossFade calls only run when zib is non-null. I could bail out of the whole notification when Zib is missing, but the text box, moveAfter, notificationFinished and eventToSendOnCompleteId dispatch don't depend on Zib and should still run. Creating the texture only after confirming the camera also avoids leaking an unused RenderTexture.

One edge case: the wrapper's zibTexture stays null when there's no camera. Any code that later reads wrapper.zibTexture, for example when drawing the portrait, still needs a look to make sure it handles null. setZibCam is called again on each pass while zibCam is null, so a camera that appears later gets picked up. A test should show a notification in a scene with no zib and no camera. It should check that no exception is thrown, that the notification moves and finishes, and that eventToSendOnCompleteId is published.